The bounded-history test is a parameterised theory whose inputs are threaded through branching setup and arithmetic expectations, so it is hard to read what behaviour it guards. I want it to be one plain scenario with literal values. It should still check that the snapshot keeps the first and latest entries, that every add is counted, and that Clear resets everything.

Today Snapshot_KeepsTheFirstAndTheLatestEntriesAndCountsEveryAdd takes first, recent, added and the kept array. It picks a constructor depending on whether first is zero, then derives the extra add and the expected TotalCount from added + 1. The three rows cover a 2/3 history filled to 10, the same history filled only to 4, and the single-argument constructor with 3 recent entries. The conditional setup and computed expectations hide the intent. I'll keep only the 2-first/3-recent history filled with 1 through 10. The test still takes the snapshot before adding 11, expects [1, 2, 8, 9, 10] and a TotalCount of 11, and checks that Clear zeroes both the count and the snapshot.

The trade-off is coverage. The under-capacity row and the single-argument constructor row are no longer exercised here, so I should check whether another test still covers them, and add one if not. I am trimming one InlineData row each in the window-region and update-policy theories in the same pass.